In the node inflow editor, typing a comparison such as ">100" in the constant flow query box and selecting does not return the matching nodes. Users need that criterion to filter nodes by their q_konst value, so that only the nodes with a large enough constant flow are listed.

When the constant flow text box is filled, the query builder appends the typed text to q_konst wrapped in single quotes. So ">100" becomes q_konst'>100'. The operator sits inside a string literal instead of forming a numeric comparison against the column, so the filter cannot select by value. The fix is to append the text right after q_konst with no quotes. This matches how a criterion like ">100" is meant to be read. The text still passes through EscapeQuotes, and the box is still cleared afterwards. Other numeric criterion fields in the same builder probably have the same quoting and still need a look. I will not change them blindly.

The test builds the project and sets q_konst to 216 on node X1 and 50 on X2. It opens the editor for X1, enters query mode, types ">100" and selects. It then checks that the grid has exactly one row and that row is X1. Having X2 present and failing the filter proves the comparison really filters by value rather than returning everything.